The code that saves and restores switch states in `SwitchSavePoint` is hard to read. A variable called `distance` holds a position, `ss` means a saved position in one place and a freshly instantiated object in another, and one-letter names like `s` and `d` hide what they refer to. This makes the restore matching logic easy to misread when debugging save points. The names should say what each value is. Save and restore behaviour must stay exactly the same.

The save path collects a `BaseObject` from each switch child and adds its `createSavePoint()` result to a list. The restore path walks the children, skips or destroys the named movable props, and for the rest compares each child's `transform.localPosition` with the saved `"position"` of any entry with the same name. If the `Vector3.Distance` is under 0.10f, it calls `returnSavePoint` and breaks. It then re-instantiates the kettle, woodBoard and WoodBox prefabs from `Resources` at their saved positions, parents them to this transform and sets their names. The logic is fine to follow once decoded, but the names work against it. The local position sits in a variable named `distance`, the real distance is `d`, the saved vector is `ss`, and later `ss` is reused for a new `GameObject`. Anyone reading the match check has to stop and trace types.

I am renaming only. The component becomes `switchObj` in both loops, the two vectors become `localPosition` and `savedPosition`, the computed float takes the name `distance`, and the instantiated prefab becomes `rebuilt`. I am not changing the comparison, the threshold, the break, the prefab path or the parenting. The existing comment about local versus world positions stays next to the check, where the clearer names make its point easier to see. This is purely a readability pass, so nothing outside this class should need to change. These are all locals.

A test should confirm the behaviour is unchanged. A saved entry whose name matches and whose position is within 0.10 of the child's local position still has `returnSavePoint` called exactly once. Entries outside that threshold are skipped. The three prop types are still rebuilt under this transform with their saved names.